The key counter in the stats HUD writes its zero fallback in a roundabout way, by converting the integer literal 0 to a string. Readers of the code should see plainly that the "hkey" and "Tkey" displays show "0" when the stored currKey value is negative.

In `stats`, both the object named "hkey" and the object tagged "Tkey" show `PlayerPrefs.GetInt("currKey")` when it is zero or more. Otherwise they set `guiText.text` to `0.ToString()`. That call gives the same text as writing "0" directly. It only makes a reader stop and wonder whether some culture or formatting effect was meant, and for an int zero there is none. So I'll write the string literal "0" in both else branches. The behaviour stays identical: negative values still display as zero, and non-negative ones are still shown as they are.

I'm leaving the duplicated Find/FindWithTag lookups and the repeated `GetInt` calls as they are. Reworking them would widen a cleanup meant only to make the fallback text readable. The tidy-up of redundant `count <2` checks in `player` is the same kind of work and is independent of this. A test only needs to confirm that a negative currKey still shows "0" and a positive one shows its value.